Scene files can place a prefab as a root with a "res:PATH" line, but the instance always comes out exactly like the prefab. Nothing lets a scene change a field on one placed instance, such as a target scene or a count. That forces a separate prefab for every small variation. Scene files should be able to list, under a "res:" line, a component type and then field assignments that override the prefab's values for that instance only. The roots should still come up with the active state they were authored with.

Today the loader splits the scene file into root blocks and turns each one into a GameObject. A block whose first meaningful line starts with "res:" loads that prefab from Resources, instantiates it and renames the copy to the prefab's name. Everything else in the block is ignored. After building all roots, it reads each root's activeSelf, sets every root inactive, then restores the saved states. That way objects are enabled again only once all roots exist, though instances already came alive when they were instantiated.

I want the lines after "res:" to mean something. A line "+ Type" picks the component on the copy with GetComponent by name. Each following "field = value" line goes through Prefabs.Set with that component and the copy, so values are parsed the same way as in place-described roots. Overrides must be applied before the copy's Awake or OnEnable code reads them. So I deactivate the prefab asset before Instantiate, then restore its own flag so the asset itself is unchanged. The copy is born inactive, and the later activation pass wakes it with the overridden values. Because the copy's activeSelf is now always false, the desired state can no longer be read from the roots afterwards. I record it in a list passed into Root, taking the prefab's activeSelf for instances and the parsed root's for in-place roots. I also move the blank and comment filtering into a single trimmed list, so the res line and its overrides share one parse.

Edge cases: a field line before any "+ Type" line, or a type the copy lacks, passes a null target, and a line without " = " makes IndexOf return -1. Both are authoring errors I'm not guarding here. Whether Prefabs.Set copes with a null target still needs a look. A test should place a prefab with an overridden field and check that the instance sees the new value by the time it starts. It should also check that the instance keeps the prefab's active state.